The thumbnail resizing routine copies OriginalImage into a second local variable, imgToResize, which does nothing except add indirection. Remove the extra variable so the method reads the source image directly and the code is easier to follow. Behavior stays unchanged.

In the thumbnail method, OriginalImage is assigned to a local named imgToResize. That alias is then used in two places: to read the source width and height into nOriginalWidth and nOriginalHeight, and as the source argument to gfxThumbnail.DrawImage. No new image is created and nothing is cloned. imgToResize is just a second reference to the same object, so the alias tells a reader nothing. Worse, it suggests the method might be working on a copy when it is not.

I will delete the local and use OriginalImage at both sites. The other option is to keep the local and give it a better name, but any name still hides the fact that this is the caller's image. Output cannot change, because the same object supplies the dimensions and the DrawImage source rectangle. No disposal or ownership changes either. A test comparing thumbnail dimensions for a known input should pass as before. Nothing else in the method needs to change.